The script driver for the game can click, press, release and drag UI objects, but it cannot type into a text field. So a script cannot enter a redeem code the way a player would on a phone. It also aims the crosshair by calling the slide area's drag handler directly after a fixed wait, instead of acting like a finger on the screen. I want scripts to be able to type text into an input field by path, and I want aiming to behave like real touches on the slide area. That way scripted runs exercise the same input path players use.

Today the command loop accepts click, press, release and drag with a path, plus aim, key, wait and screen. None of these puts text into an InputField, so the redeem flow in settings can only be driven by setting the field's text from test code, which a script cannot do. Aim presses the slide area's game object and then waits a flat 25 frames for the crosshair speed to ramp up. It then builds a PointerEventData at Input.mousePosition and calls OnDrag on the SlideEventTrigger four times. Each call nudges the position by the remaining distance to the goal, scaled by 0.75 over crossStarMoveSpeed. That skips whatever the host does when a pointer really moves. It also ignores where on screen the slide area reads touches, which the comment puts at the left 60%.

For typing I will add a "type" case next to click, press, release and drag, so it reuses the same lookup and the same "no active object" message. The text is everything after the path, joined with single spaces. Because the driver splits on spaces with empty entries removed, runs of spaces collapse to one. With no text given, the field is typed empty, and the redeem test relies on that. Host.Type returns a bool, so I print "no input field to type into at" plus the path when it fails, instead of silently doing nothing. The usage hint also has to list "type PATH TEXT".

For aiming, I could keep calling OnDrag and only fix the wait, but that still leaves the real input path untested. Instead I will first wait frame by frame while GamePanel.instance.isAddcrossStarMoveSpeed is set, up to 30 frames, rather than guessing 25. Then I do four strokes. Each stroke computes the offset d the same way as before, presses the slide object at a point half of d before (383, 360) and moves to half of d past it, then releases. Centring on (383, 360) keeps strokes inside the left region. A Finger helper clamps both ends to 0–767 horizontally and 0–719 vertically, so a big correction never leaves that area. Because each pass measures curCrossPoint again, a stroke cut short by clamping is made up by the next one.

LevelTests has its own copy of Aim, and it must change the same way, or the tests and scripts would aim differently. Host needs a Press overload that takes a screen point, plus a Move and a Type. Those live in other files and still need a look.

Tests should check that a level can still be won by aiming at each enemy's head with the new strokes. They should also check that typing a code into the settings code field redeems it once: a repeat, a wrong-case code and an empty field show the notice, which then fades. Seeding Random in Play.Start should keep level layouts, and so aim targets, the same in every run.